The per-channel team performance view loses teams. When two teams in the same channel and under the same channel manager have identical totals (monthly goal, VELVATO and DORDEFEN catalog sales), only the first one appears. Team codes that contain letters, such as "0003A", also break the team row lookup. Every team should be listed once with its own figures, whatever its totals or code format.

In `desempenhoEquipesPorCanal`, building the filter for a team's rows in `canaisEquipes` concatenates `CANAL_CODIGO` and `EQUIPE_CODIGO` without quotes. DataTable's `Select` then reads a code like `000001` as a number, and a code like `0003A` does not parse at all. I'm quoting both values so the comparison is always between strings. The duplicate check before adding a `VW_EQUIPES_RESULTADO` compares channel, channel manager, goal, VELVATO and DORDEFEN, but not `COD_EQUIPE`. Two different teams with equal numbers therefore look identical, and the second is dropped. I could drop the dedup entirely, but the existing test is named for not repeating a team's own line, so the dedup stays and only gains `COD_EQUIPE` as part of the key.

The test should pin three things. Add a row for team `0003A` in the same channel with exactly the same value and goal as team `00002`. The result should list `00001`, `00002` and `0003A` in that order. The existing assertions should still show team `00001` once, with the R$ 0,01 forced goal.